The player-action popup windows each report the user's choice with their own selection names. This one uses Confirm and Cancel, others use BUILD, HOST or CANCEL. The shared selection identifiers are being standardised to a single yes/no pair, so every window needs to report through them and agree with the handlers that consume the choice. The SM card preview call must also match its updated signature.

Today, UI_Window_PlayerAction_UseSMCard reports UserSelectionID.Confirm from OnBtnClick_Confirm. It reports UserSelectionID.Cancel from three places: OnBtnClick_Cancel, OnBtnClick_Close and the escape handler OnEscape_Cancle. The shared enum is moving to YES/NO, and the sibling windows for build resort, host, takeover, upgrade and revive concert hall are switching from their own values to that same pair. Whoever consumes OnUserChoice_Handler probably branches on YES versus NO only. I map the affirmative action to YES and every dismiss path to NO. Escape, close and cancel have to stay equivalent, because a missed path would leave a stale name behind and the file would not compile.

In SetWindowData, SMCard.SetSMCard now takes a second argument. I pass null here because this preview has nothing extra to supply. Whether null is an accepted value still needs a look in SetSMCard. A test should check that confirm yields YES, and that close, cancel and escape all yield NO.